The string lookup on `Resources` is named `pr`. The name says nothing about what it does, so anyone reading a trace or exception site has to go look up the helper to learn that it fetches a localized string by numeric id. We want the accessor renamed to something descriptive, and every caller across the codebase updated to use it. That includes connection tracing, authentication, and the compression code. No message text or behavior should change. The goal is simply code that reads clearly.

Right now `DbAdminConnection.TraceConnection` builds its trace lines through `Resources.pr(...)` with negative integer ids. These include the isolation-level line, the compression-disabled line, the compression-enabled line, the reply-compression line, the reply-length line, and a final line that appends the connection itself. The swap-kind `default` branch also throws an `RteException` whose message comes from `Resources.pr(-1216000978)`, with codes 64828 and 1. All of these use the resource lookup purely as "get the string for this id". The name `pr` hides that, and it is unclear why it was named that way.

I'm renaming the accessor to `GetString`. That matches the usual resource-manager vocabulary and says exactly what the call returns. The alternative would be a wrapper that forwards to `pr`, but that keeps two names for one operation. A straight rename is cleaner. The ids, the literal "SERIALIZABLE", the concatenation order, and the exception codes all stay exactly as they are. Only the method name at each call site changes. Other callers must move in the same step or the build breaks. These include `AuthenticationHandlerBase`, `ChallengeAuthenticator`, `GzipCompressionStream`, `Inflater`, and probably more. I should search the whole project for remaining `Resources.pr(` uses. `HexFormatter.tm` is a separate oddly named helper, and I'll leave it alone here.

Tests should confirm that trace output and exception messages stay byte-for-byte identical. Trace output should be checked with compression both enabled and disabled. Exception messages should be checked for a rejected swap kind and the authentication error paths. If those tests pass, a mapping mistake in the tracing, swap-kind or authentication error paths would have been caught.